The view title for the current item is built by running strings that are already strings through Convert.ToString. The code is noisy and hides what the title logic actually does. This is part of a wider cleanup of needless conversions in the FPS view models. The displayed title must read exactly as it does today.

When CurrentItem is set, the view model builds ViewTitle. If both ViewTitleHindi and ViewTitle are non-empty, it joins them as "Hindi / English". Otherwise it takes the first non-empty of ViewTitleHindi and ViewTitle, and falls back to BusinessProcessName. These are probably string properties, so wrapping them in Convert.ToString adds nothing. The wrapper also makes a reader wonder whether some non-string type is involved. I will drop the wrappers and use the properties directly.

The edge cases depend on null. Convert.ToString on a null string gives null, and the plain property gives null too, so nothing changes there. In the joined branch both values have already passed string.IsNullOrEmpty, so neither can be null. The ternary branch only returns a value that is non-empty, or it returns BusinessProcessName as before. Before removing the wrappers I should confirm the property types are string. If they were not, the code would fail to compile, which is easy to spot. Sibling view models get the same kind of cleanup. A test should pin the title for all four cases: both titles set, only the Hindi title, only the English title, and neither, where BusinessProcessName is used.